The export configuration classes are missing members that the report XML builder reads, so a full .exportconfig file cannot be loaded into a usable object. Field lists and their separator, transform outputs, free text, and table settings are missing from the model: sample types, columns, headings, separators, flagged groups, text substitutions, and the sample/position ID column flags. A transform's Expression and FunctionName children cannot be told apart either. Loading a complete export configuration should give every one of these values, and should tell "not set" apart from "set to the default", so reports come out as configured.

Right now ExportConfigTransform.Items is a polymorphic object array with an any-element and three XmlElementAttribute entries: AppliesTo typed as ExportConfigTransformAppliesTo, and both Expression and FunctionName typed as string. Two element names that map to the same CLR type are ambiguous to XmlSerializer. Without a choice identifier it cannot pick an element name when writing, and the model cannot say which one was read. It most likely refuses to build a serializer for the type at all. So even before the missing members, a transform is not reliably readable.

The fix for the ambiguity is the standard one: put XmlChoiceIdentifierAttribute("ItemsElementName") on Items, and have an enum whose values match the element names. The enum needs Item, marked with XmlEnum("##any:") so it matches the any-element, plus AppliesTo, Expression and FunctionName. I'm naming it ItemsChoiceType2 and marking it IncludeInSchema=false, as the tool does. The choice identifier needs a companion ItemsElementName member of type ItemsChoiceType2[] on ExportConfigTransform, also marked XmlIgnore. I still need to check that this member exists in the part of the class I'm not touching, and add it if it doesn't. With both in place, Items[i] and ItemsElementName[i] line up by index.

For the missing members I'm adding partial declarations of ExportConfig, ExportConfigTransform and ExportConfigTable, plus new anonymous types ExportConfigFields, ExportConfigFieldsField, ExportConfigTableColumn and ExportConfigTableTextSubstitute. They follow the same shape as the rest of the file, with private backing fields, GeneratedCode, Serializable and XmlType(AnonymousType=true). I'm choosing this over writing a separate reader over XmlDocument inside the report builder. Keeping everything as serializer-driven classes means a single FileHelpers.Deserialize call fills the whole model, and the file stays consistent with how everything else in it is declared. Collections use the usual mappings. Fields.Field and TextSubstitute are flat repeated elements, while TransformOutputs and Columns are wrapped arrays whose item element names are "Transform" and "Column".

Optional value-type attributes are the main edge case. ColumnSeparator, IncludeFlaggedGroups, IncludeSampleIDsColumn and IncludePositionIDsColumn on the table each get an XmlIgnore'd ...Specified flag. So do Matrix and TransformTableData on a column. That lets the builder tell an absent attribute apart from an explicit false or zero. IncludeHeadings and ExportConfigFieldsField.Matrix have no such flag, so when they are absent they silently read as false and 0. The builder has to treat 0 as "no matrix" for fields. ColumnSeparator relies on the ExportConfigTableColumnSeparator enum. I need to confirm it is declared elsewhere with values that match the schema. The new ExportConfigTable partial also has to sit alongside the existing members such as Format and Order without any name clashes.

Beyond this file, the report XML builder should be checked against these member names. Anything reading transforms should switch on ItemsElementName instead of guessing from the runtime type of Items[i].

A test should deserialise a complete sample config and pin down several things. The field separator and field titles should match. An explicit field Matrix should read as its value and a missing one as 0. The Text element should come through. There should be a single transform with All set, Type of Expression, the element-name sequence Expression, AppliesTo, Item, and Items[0] holding the expression string. On the table it should cover sample types, format and order, and that IncludeHeadings is true. ColumnSeparatorSpecified and IncludeSampleIDsColumnSpecified should be false, while the flagged-groups and position-ID flags are specified and true. It should also check a text substitution lookup, a column whose Matrix is specified, and a text-only column with neither Specified flag set.